The stock job tests check more than they should. The two-product transfer test also asserts the sending site's available charger count read from the items grid. That figure depends on the shipped stock level and on when the grid recalculates after quantities are typed, so it is not about the transfer being saved and sent. A separate test opens five stock windows at once and checks one text in each grid. Please trim these so each stock test covers one job and does not depend on incidental screen state.

In StockTransfer_TwoProductsAreSentToTheOtherSite, the handler for frmStockTransferDetail clicks btnSearch and sets QuantityOrdered on the first two rows of dgSTDetail. It then reads SendingSiteQtyAvailable from row 0 into iAvailable before clicking btnClose. After the dialog closes, the test asserts that iAvailable equals 8, with a comment saying it is the chargers on hand less the two picked. The rest of the test checks the server log: the StockTransferDetailProductSearch call with the site IDs and the StockTransferUpdate carrying two detail rows.

The available-quantity check is the weak part. Whether that cell already shows the reduced figure right after QuantityOrdered is written to the underlying DataRow depends on how the form recalculates. That might happen on a cell edit event, on a column change handler, or not until save. The expected 8 also depends on how many chargers the shipped data holds. None of that says anything about whether the transfer is saved and sent, which is what the test's name promises. So I am dropping the captured variable, the read inside the dialog handler and the final assertion. The log assertions that describe the actual transfer stay as they are. I considered keeping the read and loosening it to "less than the stock on hand", but that still couples the test to the grid's recalculation timing. It also needs a second source for the starting figure, so removing it is cleaner.

StockLists_ListTheServersRows opens frmStockTake, frmBinBulkSetup, frmManufacturer, frmProductMovement with ProductID 7, and frmStockInventory together. It calls Application.DoEvents, clicks btnSearch on the inventory form, and checks for one formatted cell text in each grid. Five forms loading inside one test means a failure in any one hides the others. It also relies on DoEvents being enough for every form's load to finish. I am removing this test from this class. Whether any of these forms' lists are already exercised elsewhere in the project still needs a look. If some are not, they deserve their own narrow tests rather than this combined one. The preceding test's closing Assert.Empty(lstMessages) and End Sub stay in place so that test still checks that no messages were raised.

The edge to watch is the transfer dialog handler. After the removal, the row edits and btnClose still run in the same order, so the StockTransferUpdate log entry should still show StockTransferDetail(2). The Try/Finally that disposes oItems is unchanged. No other code in this test referenced iAvailable.

Afterwards the transfer test should pin down only the saved transfer: the detail search with StockTransferID, SendingSiteID and ReceivingSiteID, and the update carrying two detail rows. Nothing in this class should depend on on-screen stock counts or on several forms loading at once.